When the back office is left with its own exit button rather than by simply closing the window, and the tender names are still blank, the register should end up with sensible default tender names, with "CASH" as the first one. The F12 back-office test should follow that real exit path and confirm the default, so that the register never runs with an empty first tender.

Today the F12 test opens the office, updates the Touch table, sets PassBackFromOffice to 1 and then just calls Close on the form. That skips whatever the real exit button, ToolStripButton8 on ZMain, does on the way back to the register. The test also never looks at the tender names, so a blank wpwptend(0) after a return from the office would go unnoticed. I want the exit path to fill in defaults when the names are empty, with the first one being "CASH". The fill-in belongs in the office exit code, so that file changes too. I still need to check whether it runs on every exit or only through that button.

In the test I reset wpwptend(0) to an empty string next to sys(78) = 0, so the default is produced during the run and not left over from shared static state. I close the form through ToolStripButton8.PerformClick() instead of f.Close(), because the button is how a user actually leaves. Then I assert that wpwptend(0) is "CASH". The existing checks on Variables Vsys 78 and on the reloaded "Apples" button text stay in place. That way the same test also shows that using the exit button still passes control back and still reloads the touch buttons.